The enum of electronic document and file types has been renamed to readable Czech names. Code across the workflow server still uses the old member names, so it no longer builds. In the signing path, the type assigned to non-main documents and to the detached .p7s signature file needs to use the new names without changing behaviour.

The signing code picks the document type from GetTypElpDleIxb. A result of 0 means the main document, TypElpEpxEnum.Hlavni. Any other value means an attachment, for which it still uses TypElpEpxEnum.Prilohy. When ExternalSignatureData is present, it also adds a linked .p7s file to config.NavazaneSoubory typed as TypElpEpxEnum.Podpisova. Both of those names are gone from the renamed enum. The attachment case is now Priloha and the signature case is now Podpis. The insert logic elsewhere already checks navazanySoubor.Typ against Podpis and CasoveRazitko, so those values must match for the signature to reach ExternalSignatures.

I keep this to a pure rename and add no new enum aliases. Other files are moving to the same names, and duplicate members would leave the old vocabulary around. Hlavni stays as it is. The timestamp branch just below probably uses an old name too and needs checking. A test should confirm that a non-zero type maps to Priloha and that a signed file with external signature data produces a linked entry of type Podpis.